The grid's grouping code, like much of the DataGrid, wraps every element read from a row's cell collection in an explicit cast to ElredorDataGridCell before it can read Text or assign to a cell variable. The same noise appears for columns and column captions elsewhere. It makes the code harder to read and hides the real intent: fetch a cell, read its text. Once the collections hand back their element types directly, these casts should go. This is a cleanup only. Grouping, merging and row placement must behave exactly as they do today.

The grouping logic keys rows by the Text of their grouped-column cells. When a row is added, it reads row.cells[defaultColumns[column].index] and checks ContainsKey on that text. The lookup path walks nodeTemp.Nodes by the text of each grouped column up to the requested column. The merge loops fetch rows.GetVisibleRow(index).cells[displayIndex] and set cell.row.index so a later click on a merged cell selects the right row. Each of these reads currently casts the indexer result to ElredorDataGridCell. That cast only makes sense if the indexer returns a less specific type.

The cell, column and caption collections' indexers probably return their concrete element types now, or are being made to in the same pass. Other places in the grid strip the matching casts: SetAutoBind, the column-reorder drawing, the caption-field editor and the XML export. With a typed indexer, the casts here are redundant, and I simply drop them. I am not adding helper accessors or pattern matching, because the cast itself carries no logic. Any place that actually needs a narrower type should keep its cast. One example is the (GroupNode) cast on nodeTemp.Nodes[...], which comes from a different collection, so I leave it alone. The expressions feeding the indexers stay the same, defaultColumns[column].index, displayIndex and defaultColumns[i].index, so the same cells are read in the same order.

Behaviour is unchanged apart from one detail. A wrong element type would previously throw InvalidCastException at the cast. Now the type is checked when the code compiles. I still need to look through the rest of the project for casts on these indexers I haven't touched yet, and for any caller relying on an object-typed indexer. A test should pin down that grouping by one and by several columns places rows in the same subgroups. It should also check that merged cells still record the correct row.index, and that an unmatched merge still leaves the index at -1.